Object paths built from the hierarchy are ambiguous when a parent has several children with the same name, as list cells copied from one template do. A path can only ever reach the first such child. Each active same-named sibling needs a path of its own that tells it apart.

PathOf currently joins the names from the root down with '/'. Copied list cells, such as shop cells or item bar rows, usually share their template's name, so siblings get identical paths. A lookup by that path can then only reach one of them. I want the first occurrence to keep its plain name, so existing paths stay unchanged. Each later active sibling with the same name gets "#2", "#3" and so on, counted over the earlier siblings by sibling index. I count only siblings whose activeSelf is true, because inactive templates are usually kept beside their copies and shouldn't shift the numbering.

The suffix is added at every level of the recursion, so nested duplicates are numbered too. One edge case is that the object itself is numbered whether or not it is active. The resolver that finds the active object at a path needs the matching change. It has to parse "#n" and pick the nth active child with that name, which I still have to check. Tests should pin down these cases: a single child has no suffix, the second active duplicate gets "#2", and an inactive earlier duplicate is skipped.